The scene builders each carry their own copies of fade, touch-area and animation helpers. The menu and movie scenes use MenuKit versions while the game UI builds its fade by hand, so the same pieces come out configured differently. These should be shared, consistent builders across all scenes.

Right now the movie scene gets its fade from MenuKit.NewFade with a boolean flag, its skip tap from MenuKit.NewArea with loose x, y, z, width and height floats, and its animation from MenuKit.Anim and MenuKit.Clip. The game UI meanwhile has its own MakeFade. That one wires a fade camera, a material, fadeIn and fadeOut clips reporting OnFinished, and an AnimationPlayer. It also has its own Clip overload that takes a wrap mode and an event. So there are two Clip shapes and two fade builders, and the movie and menu fades probably never receive a fade camera at all.

I'm moving Clip and Anim up to the shared Scenes level. Clip gets the callback first and the wrap mode as a named trailing parameter. The movie scene then calls plain Anim and Clip, and NewFade with the scene's fadeCam and a 0.5 duration. The menu builders in turn need to work without MenuKit's NewArea. For the tap area I'm using a position vector and a size vector instead of five floats. That keeps depth and size explicit: the skip tap is centred at z 5 and sized 60 by 30. Callers of the old overloads in the game scene need updating to the wrapMode: form. A check should confirm that the movie fade has fadeCam set and that the MovieTap collider has the expected size.